The scripted host that plays the game for tests cannot yet cover saving and loading, room exploration or cut-scenes. It cannot press and hold a button for a while. It cannot click the floor or background, which no camera draws. Quitting never destroys the scene, so quit-time behaviour such as giving back the screen's sleep never runs. "look" does not report the camera position, the sounds playing or the cut-scene pictures on screen. Purchase events can also leak from one session into the next. The host should support all of this, so these game jobs can be tested from scripts.

Today the host's command loop knows click, drag, key, wait, look and quit. "quit" only sets Ended, and so does a quit the engine requests. Nothing is torn down, so no OnDestroy runs when the player leaves. For cut-scenes and rides, whatever the game does on quit is never exercised. I want a single End routine that sets Ended and calls Engine.Shutdown. It returns early if Ended is already set, because a "quit" command and Engine.QuitRequested can both be true in the same step, and a second shutdown must not destroy things twice. The unknown-command message lists the verbs, so it has to name the new one.

The global object made at startup carries only GlobalData. In the game, ScreenSaverController lives on the global object and lives as long as it does, giving the screen's sleep back when the player quits. I add it next to GlobalData. Its OnDestroy then runs in End through the engine shutdown, which is exactly the teardown tests need to see.

Some buttons act only while pressed. A click presses and releases within a frame or two, so it cannot drive them. The new "hold NAME SECONDS" command takes exactly two parts. The seconds must parse with the invariant culture, so a decimal point works whatever the machine's locale, and must not be negative. Otherwise it prints its usage and does nothing. If NAME has no point to aim at, PointOn already reports that and returns null, and I return too. Otherwise the command points at the object, holds Fire1 down, runs the engine for the given time, then releases. After that it takes a frame and settles, the same tail the drag command ends with, so every pointer command leaves the game in the same state.

Clicking the floor fails at present. CameraFor falls back to Camera.main only for the Triggers layer. The floor (WalkableArea) and background colliders sit on the Walkable_Area and Background layers, which no camera draws, so no camera is found for them. PlayerControl casts its ray through the main camera for those too, so I extend the same fallback to both layers and update the comment. A room test that clicks WalkableArea depends on this.

"look" should show what the new tests assert on. First, the camera position after the player line, when a main camera exists. Second, each AudioSource that is playing and has a clip, with the clip name and its volume to two decimals in the invariant culture. Third, the cut-scene pictures. DC_AddImageOnScreen clones them as CutScene_Img sprites, so I list the OTSprites whose names start with that prefix and that have an image. For each I give the texture name, rounded size, position, and alpha as its tweens leave them. I make this a public Images() list, because cut-scene tests compare it directly as well as reading it in "look".

Static state is already reset between sessions. I add Unibiller's static events (onBillerReady, onTransactionsRestored, onPurchaseCancelled, onPurchaseFailed, onPurchaseComplete) and set them to null, so handlers from one run never fire in the next. Tests should cover several things. A hold with bad arguments prints usage. Quit runs teardown only once. Clicking WalkableArea walks the player. Images() reports the expected texture, size, position and alpha while a cut-scene pans. Saves made in one session load in a fresh one without anything carried over.